The V3.2-to-V3.0 down-conversion test covers only users, tracks and the weekly timer. Two other converters in that folder get no coverage at all: the address book and IP filtering. The address book one should turn every entry into a V3.0 entry, including an entry with an empty name. The IP filtering one should carry the rejection enable flag and each address range across, with ranges that have empty addresses kept as they are. Without a test, a regression in either could drop entries or ranges from a customer's settings during conversion and go unnoticed.

The existing V32toV30 test builds users, tracks and a weekly timer and pushes them through the folder's converters. The address book converter, V32toV30.Address.CAbbr.CreateCollection, is never called. Neither is the IP filtering one, V32toV30.Admin.CIPFiltering.ConvertItem. I'm extending this test rather than adding a separate one so the folder keeps one test that walks its converters. I'm renaming it to list the address book and IP filtering alongside users, tracks and the weekly timer.

For the address book I use the same pattern as the users in this test: loop over "alice" and an empty string to build two CAbbr entries. AbbrNo is "no-" plus the name, and the send mode is the OtherMode value cast to the V3.2 SendModeType. Then I assert that two entries come back. I also check that the first keeps "alice" as its name and the second keeps "no-" as its AbbrNo, so the blank-name entry is really carried across and not skipped.

IP filtering behaves differently. ConvertItem fills an existing destination rather than building a new collection, and I expect it appends ranges to whatever the V3.0 object already holds. The test should pin that down. I seed the destination's rejection list with a range whose Index is "0". The source gets IsEnable "True" and two ranges: index "1" spanning 10.0.0.1 to 10.0.0.9, and index "2" with empty start and end addresses. I then assert that IsEnable arrives as "True", that the indices come out in order "0", "1", "2", that the second range's EndAddress is "10.0.0.9", and that the empty StartAddress stays empty. A separate V3V4-to-V2 test class reuses AssertAllArrive from V2toV3V4Tests, so that helper has to become Friend. This test doesn't call it.